The test fixtures can build a mission install, but none of them can be played end to end. I need one where the player drives an armed mech with a wingman beside them, against an enemy that the AI runs. Both AI mechs need scripts that take them into an attack. The install also needs HUD fonts, a difficulty setting and key bindings for throttle, steer, fire, lock and look. Without it, the program-level tests cannot check that steering, firing, heat, damage, target lock, the rear view and star orders from the command menu work with the shipped tables.

Today `MissionInstall` builds one install through `Mw2Install.Build`, with TESTMSN from `Mission()` and small helpers: `Bwd`, `Chunk`, `Field`, `Config`, `Box`, `Mech` and `Sounds`. That mission is enough to load a world. It is not enough to play one. The player's config carries no weapon, there is no mate, there are no AIT scripts to drive an AI mech, no fonts for the HUD, no difficulty file and no INPUT.MAP. So a test cannot press a key and watch the mech respond.

I will add a second builder next to `Build` rather than change TESTMSN, because the existing mission tests probably depend on its exact shape. I also don't want to write a new mission from scratch. Instead I derive the play mission from `Mission()`'s bytes:
- insert an INCL of PLAYSTAR right after the 12-byte header;
- drop the first 100-byte GPS chunk, which is the player unit;
- rename EN01STAR to EN02STAR at both places it occurs;
- rewrite the length at offset 4.

The enemy star's table is cut the same way. I copy the 189 bytes from MTBL, write 1 at offset 8, and point the target name at PLAYSTAR. That keeps the new mission in step with TESTMSN if the base ever changes. The `Find` helper is a plain linear search that returns -1 on a miss. A miss on EN01STAR would make the following `CopyTo` throw, and that is an acceptable loud failure for a fixture.

Units come from a `Gps` helper. It writes team, leader, AI mode and the options word, with the config index picked by name: TESTMK is 1 and ARMEDMK is 2. That means the MEK list must keep TESTMK first and ARMEDMK second. PLAYSTAR holds the player and a mate under AI 2, both in ARMEDMK. EN02STAR holds a leader under AI 2 in TESTMK with options 4096, which the mission reads as the enemy already seen. ARMEDMK is `Config()` with a weapon id and four zero bytes appended, and a count of 1 written at offset 16. TESTMECH gets a POFO chunk so hardpoint 0 exists on the body.

The AI script is one byte array shared by AI1 through AI9.AIT. It has an 18-byte header of nine shorts, followed by two 12-byte rules. Each rule is message 4 with selector 0x4201, and its transition leads to state 3, with 37 written at offset 9. The header lays out four state blocks. Idle (0) and rest (10), the states a star's objective hands out, each get one rule. Attack (3) and shutdown (11) get none. So any AI mech moves from its starting state to attack once it finds an enemy. Shutdown exists as a state, so a star order has somewhere to land.

The rest is files around the install:
- three HUD fonts from `Mw2Install.Font()`;
- gamefolder.txt pointing at the install;
- MW2DIF.CFG turning splash damage, collision damage and heat tracking on, at medium skill;
- an INPUT.MAP binding W to throttle, D to steer, F to fire, T to lock nearest and L to head yaw.

The tests should pin down the following:
- holding D turns the player's heading by more than 10 degrees;
- holding F raises the player's heat and lowers the enemy's section 1 armor;
- the enemy reaches the attack state and moves;
- T locks target 2 with the player flag set;
- the rear-view key sets head yaw to 180 degrees;
- picking Shutdown from command point 2's page drives the mate from attack to shutdown.

Separately, a unit test should confirm that a mate in AI state 12 gets a page showing only "NOT AVAILABLE" and exit.